Minigame tests leak global game state: when a test plays a game, the player is left marked as in a sequence because the score window is never closed, so later tests in the shared "Engine" collection start from a dirty state. Each test should clean up after itself.

MinigameTests builds its services in the static and instance constructors (ads, a test window manager, analytics) and sets scene fields by hand instead of loading content. Playing a game activates the GameState.InSequence state under the Playing activity, and in the real flow that state stays on until the score window closes. In these tests no score window is ever opened, so the state is never switched off. Because the class shares the "Engine" collection with other test classes, a leftover sequence can probably change how later tests behave.

xUnit creates a fresh instance for every test and calls Dispose on it afterwards, so I make the class IDisposable. Dispose calls GameState.InSequence.Deactivate with ActivityID.Playing. I think this is neater than closing a fake score window in each test. I still need to confirm that Deactivate causes no harm when the test never started a game. A check should run a game test and then assert that InSequence is no longer active.